The length helper in RulerExtensions takes a first parameter whose current name, c_worldScale, does not say what it controls, so a call like the radius ruler's that passes -1 is hard to read. The parameter should be named for what it means, a maximum pixel length, and every caller should still build and behave the same.

When the radius ruler builds its rings, it calls RulerExtensions.GetAutoGeoLength twice. The inner radii are taken from 90% of the ring outside them, and the first argument is passed by name as c_worldScale: -1. That name reads like a constant or a world scale factor. The parameter probably caps a length in pixels, with -1 meaning no cap, and the current name hides that. I am renaming the parameter in the helper itself to maxPixelLength. Once I do, every caller that passes it by name stops compiling, so this call site has to switch to the new name.

I could drop the name here and pass -1 by position. I am keeping a named argument because it is the only thing that tells a reader what the bare -1 means. Because the named argument comes first and is followed by a positional one, it has to stay in its own slot, and it does. I still need to search for any other callers that use c_worldScale by name. A test should check that an outer radius of 1000 gives the same three ring segments as before the rename.